The task-returning methods on our generated service clients (WsAccurintAsync, WsNews, WsAuthentication2, WsPublications and the rest) do not behave asynchronously in practice. Calling one can hold up the caller while the channel is created and opened. Failures at that stage are thrown straight out of the call instead of arriving through the returned task. Callers that start several requests and await them together, or that rely on a single await/catch, get inconsistent behaviour. Every one of these methods should return at once and report all work and all failures only through its task.

Each explicit interface implementation, such as WsAccurintServiceSoap.PropertyAssessmentReportAsync, currently returns base.Channel.PropertyAssessmentReportAsync(request) directly. The comment on the first method notes that reading base.Channel makes ClientBase create and open the channel on first use. That work happens on the caller's thread, before any task exists. So the first call on a client can block, and an error while opening the channel is thrown at the call site rather than captured in a task. The channel's own Async operation then decides how much more of its work runs synchronously before it hands back a task. That depends on the binding, which I do not want callers to have to think about.

The contract already has a synchronous operation for each of these methods: PropertyAssessmentReport, PropertyDeedSearch, RelativeAssociateReport and so on. I can wrap that call in System.Threading.Tasks.Task.Run and read base.Channel inside the lambda. Channel creation, the open and the request itself then all happen on a pool thread. The method returns immediately, and any exception, including one from opening a faulted or misconfigured channel, surfaces only when the task is awaited. That gives one clear rule for every generated client. I still need to confirm that each synchronous operation returns exactly the type the task is typed to, because several pair an unusual name with a suffixed response, such as PropertyChronologyReportResponse1 and PublicProfileReportResponse1.

I could instead wrap the existing Async call in a try/catch that turns synchronous throws into a faulted task. That would fix how errors are reported but would still block the caller during the open, so it only solves half the problem. Opening the client eagerly elsewhere would also work, but it spreads channel lifetime concerns into callers. It also does nothing for a client that faults later and has to be replaced, as the existing comment warns. Task.Run is the smallest edit that works the same way in every method.

The cost is one pool thread blocked for each in-flight request. That is probably acceptable at our call volume, but a large fan-out could exhaust the pool, so it is worth keeping in mind. The channel is now touched from arbitrary pool threads, sometimes at the same moment. Whether the ClientBase channel is safe to use from several threads at once for these bindings still needs a look. None of these methods take a cancellation token, so nothing changes on that front. A faulted client still has to be discarded and recreated; this only changes where the exception appears.

The same edit has to go into every generated client file with these pass-through Async methods. That includes the public non-explicit ones in WsNews and WsAuthentication2, such as TelbenoAdvanceReportAsync and Sms2FGenOTPAsync. The comment inside SocialMediaLocatorSearchAsync says it "Returns the channel's task unchanged", and that wording will need revisiting. If these files are ever regenerated from the service description, the edit would be lost, so whoever regenerates them needs to know about it.

A test should use a stub channel whose open or operation blocks, and check that the Async method returns before the stub is released. It should also use a stub that throws during channel creation, and check that the call itself does not throw and that awaiting the task rethrows the same exception. Finally, it should check that the awaited result is the object the synchronous operation produced.